The plus and minus buttons on the stock quantity screen step from whatever the quantity text box currently shows, not from the quantity the view model holds. The two can differ, so a step can start from the wrong number. Steps should always begin from the view model's quantity.

Today the decrement handler and IncQuantity both pass txtQuantity.Text to DataTypeFunctions.IncrementNumber, using vm._stockpos.BaseDecimals for the step. The trailing true selects the downward step. The result goes to UpdateOpenQuantity. So the control's raw text is the source of truth, which probably breaks when the text box has not yet pushed its value into the view model, holds formatted or partly typed text, or lags behind a value set in code. The fix is to read vm.CQuantity, the view model's quantity. It is better than re-syncing or parsing the text box, because the same step is being made on the Commissioning and Inventory screens. The Commissioning screen's "step from the typed text" comment probably needs revisiting.

I need to check that IncrementNumber accepts whatever type CQuantity is, and how it handles an empty or null quantity. The existing guard on e and the reliance on a selected line for BaseDecimals stay as they are. A test should set CQuantity to a value different from the text box and check that both buttons step from CQuantity, up and down, rounded to BaseDecimals.